The ruler's type and precision options are being renamed: the horizontal ruler should be selected by its axis (XAxis) and the fine tick layout by a High precision setting. The ruler's drawing, scaling and guide-line code still refers to the old option names, so it no longer builds and the new main window can't create its rulers. Rulers must keep drawing exactly as before under the new names.

The ruler code branches on its type and precision in four places. Drawing, Scale and DrawPointLine each check for StaffGuageType.HStaffGuage to pick the horizontal path: tick count from the drawing width, scaling along the ruler's own axis, and a vertical guide line at the current X. The interval setup checks StaffGuagePrecision.Default to choose the tick layout. For inches that is 1-inch majors with 12 minors of 1/12 inch. For other units it is majors every 10 with one minor at 5. Those enum members now go by XAxis and High, so every one of these checks has to follow. I could keep the old names as aliases in the enums, but that would leave two names for one value. I'd rather change the comparisons directly and leave the branch bodies untouched.

The precision one needs care. I'm mapping Default to High, so the tick layout that used to be the default is now chosen by High. I still need to look at whatever other precision members exist, and at what any caller passes when it doesn't set precision explicitly. The "Default precision" comment also probably wants updating. A test should build an XAxis ruler and check that it ticks along X and gives a vertical guide line. With High precision in inches it should get 12 minors per inch.